Explosion camera shake sometimes leaves the camera displaced for good. This happens when two explosions go off close together, or when an explosion object is removed before its shake has finished. After every shake, including overlapping ones, the camera should settle back exactly where it was before the first shake began. Otherwise the player's view slowly drifts away from where it belongs.

Right now `ExplosionShockwave` reads `Camera.main.transform.localPosition` as its `originalPos` at the moment it starts. If another shake is already running, that value is the other shake's offset position, not the true rest position. When the second shake ends it probably puts the camera back at that offset spot, and the drift stays. A second problem is `Destroy(gameObject, destroyDelay)`. It can remove the object while the coroutine is still running. The coroutine then dies before it restores the camera, so the kick and shake offset are never undone.

I don't want to build a separate shake manager for this. Instead I'll keep a static rest position and a static time, `_restUntil`, for when the last active shake ends. A shake records the camera position only if no shake is active, meaning `Time.time >= _restUntil`. Every shake extends `_restUntil` to cover its own duration, and all of them restore to the shared rest position. `_restUntil` starts at -1, so the first shake always records. Shakes that exit early because of low `intensityMod` never touch the shared state. The destroy delay becomes at least `shakeDuration + 0.1f`, so the coroutine always finishes. A test should start two overlapping explosions and check that the camera ends at its position from before the first one. It should also check that a `destroyDelay` shorter than `shakeDuration` still restores the camera.